The shared SDK test fixture starts the main form on its own UI thread as soon as it is built, so under Mono that running form keeps the focus from the message box and file dialogs. Dialog tests then cannot drive keys or buttons reliably. The main form should run only for the test that needs window messages. Tests in the SDK collection also need one common way to make a temporary pendant-style folder.

Right now the Sdk constructor wires PP_Interface and Input together, as the example program does, and then calls ShowOnOwnThread(MainForm, f => Application.Run(f)). Every test in the collection therefore shares a form that runs on a separate UI thread. Under Mono that form keeps the focus, so a dialog opened on another thread never gets a focused active control, and key presses on it do nothing. I will drop that call from the constructor. ShowOnOwnThread stays, and the window-message test will call it itself. The class comment needs to say so. Since the fixture is a singleton, whichever test shows the form leaves it running. That test probably has to run after the dialog tests or be ordered with care, and I still need to check this.

The new dialog tests and the existing tests both need a fresh temporary folder named as the pendant names it: upper case with backslashes. The existing helper returns the path with a trailing backslash. I will move the shared part into Sdk.PendantFolder, which returns the path without the trailing backslash, and have the old helper add the backslash itself. The dialog tests should confirm that each dialog opens with focus and closes with the expected result.